In creative mode the creative book has no brush, so a player cannot paint glass with a dye without crafting first. The book should offer a red-dye brush under Tools, next to the dyes it already lists among the table's items. A test should show the brush painting glass and the book's dyes mixing at the colouring block.

Today the setup fills `creative.creativeBook.extraItems` with an empty `CreativeBook.CategoryItems` array. The book therefore shows only what comes from the `InvDatabase` items, and a brush carrying a dye value never appears. I will give it one extra entry: name "Brush", category `Tools`, data 16, which is a red brush. An entry with its own data value seems enough to describe a brush holding a dye, so I won't add a separate database item for each colour. I'll add a comment saying this brush is only an example and that the dyes (data 1, 4 and 16) already come from the table.

Several book rows can show the same label: three dyes, and probably two brushes. Paths in the test host can't pick between them today, so `Host.Find` needs a `name#n` suffix that picks the nth row with a matching name or matching text. The test should pick the brush with `Brush#2` and the dyes with `Dye#2` and `Dye#3`. It should then check their data values and confirm that a block of glass ends with data 16 after being brushed. Last, it should mix the two dyes at the colouring block and check that one Dye of data 5 comes out.